After a test value is queued through equipment, the workspace rewrites the operator's TestValue field with the wire-formatted text. In cultures with a comma decimal separator, that text may not parse back to the same number. The field should show the sent value in the operator's culture.

Right now, once the equipment accepts a queued test value, I apply the committed channel to _plantState through EnergyPlantOutputMapper.ApplyCommittedChannel, and then I set TestValue to the same `formatted` string. That string is the text sent to the equipment, and it is probably built invariantly for the wire. TestValue is the text the operator edits. It is probably parsed back using the current culture, so in a culture like de-DE a value such as "1.5" either reads back wrong or fails to parse. The wire string and the display string need different formatting.

I'll leave `formatted` for the plant state mapping and the send path unchanged. I'll only set TestValue from `physical` with the "G" format and CultureInfo.CurrentCulture. Using "G" instead of the log's "G6" avoids rounding, so the shown value parses back to the double that was sent. A test should set a comma-decimal culture, queue a fractional value, and check that TestValue parses back under that culture to the sent physical value. The log message stays as it is.